The test covering the internal video editor's word wrapping also asserts the exact exception text reported when Output_File is null. That message wording isn't part of the word-wrapping behaviour and makes the test brittle. Narrow the test so it checks only word wrapping.

Today the test subscribes to editor.OnError and collects messages into the shared errors list. It runs Start and checks that the output contains the "  text_logo_ww_0 = 1\n" line. Then it sets Output_File to null, expects Start to return false, and compares errors against the exact string "Value cannot be null. (Parameter 'destination')". That last check is tied to framework argument-exception wording and to a parameter name inside the editor. Neither has anything to do with word wrapping, so a harmless change there would fail a test whose name says it is about wrapping.

I'm removing the null-output half, the OnError subscription that only fed it, and the "reports why…" part of the test name. The wrap assertion and the successful Start stay as they are. The errors list is probably still used by other tests, so I'll leave its declaration alone. If failure reporting needs coverage, a separate test should check that Start returns false and that some error is raised, without matching the exact text.